The directional crossover and directional mutation do not seem to reach the ends of the ranges they work over. A child's gene should be able to take any value between its parents' values, both ends included. When the best allele is the last allowed value, mutation should also be able to produce that value. Today the existing test only checks that genes fall within 0..9, which cannot catch an end value that is never produced. This matters because such a bias steers the search away from boundary designs.

The current crossover test runs DirectionalCrossover over 20 seeds. It checks that the constant gene stays 7, that NumOfConstant is 1, and that the other genes fall in 0..9. That bound is far looser than the parents allow, so it would pass even if the operator never returned the upper parent value. My guess is that somewhere an exclusive upper bound, probably a Random.Next call, drops the top end. I still need to read the operators to confirm that before I change them. I want the test to pin down the real contract. Each gene must lie in its parents' interval, 1..8, 2..6 and 3..4, with both ends included. Across the seeds, the last gene must take both 3 and 4. That two-value interval is where an off-by-one shows most clearly, since an exclusive bound would leave only 3.

For mutation, I'll build a population of ten chromosomes. Each has the constant 7 followed by three genes that are all 9 or all 8, alternating from one chromosome to the next, so the best allele sits at the last value. I then run DirectionalMutation with Minimize and assert that some gene other than the constant is still 9. I'll check whether mutation rewrites all ten chromosomes, because if the even ones keep their 9 untouched this assertion proves little. If the operators do exclude the top, I'll fix the bound in them rather than loosen the tests.